The commit handler for SharePoint Online still tests the existing-item mode against an old member name of the shared existing-item enumeration. That enumeration's members have been renamed, so this check must use the current name for incremental migration, or the project won't build consistently.

In the commit path, after the early return, I compute matchBasedOnProjMetName from the MatchSourceItemsWithTargetItems option and whether the commit item is a data item. I then enter the max-file-version lookup only when the info store is SPS2013Online and Options.OptionHandleExistingItem equals HandleExistingItem.Incremental. The shared HandleExistingItem enumeration now uses names like IncrementalMigration, IncrementalMigrationAddVersion, IncrementalMigrationSecurityOnly, AddExtension and Overwrite. Sibling code in the upload, wizard and options mapping is being moved to those names. The old Incremental member probably no longer exists, so the right fix is to reference IncrementalMigration. Keeping an alias in the enum would hide the rename and leave two names for one mode.

This is a one-token rename and nothing else here should change. While I'm here, though, the condition needs the option to equal IncrementalMigration and, through matchBasedOnProjMetName, also MatchSourceItemsWithTargetItems. I should look at that separately. A test should confirm the build succeeds and that incremental migration against SPS2013Online reaches the version-lookup branch as intended.